When time runs out, the level blows up the remaining active cars one after another. If the game state changes partway through that sequence, for example because the player restarts or moves on, the explosions keep going into the new state. They should stop as soon as the level is no longer in the times-up state.

Right now the coroutine waits one second and checks once that `gameState` is `GameState.TimesUp`. It then runs three `while (true)` loops over active item kinds 1, 3 and 2. Each pass calls `prefabManager.GetMeAnActive`, leaves its loop when nothing comes back, explodes the item's car, and waits 0.2 seconds. The state is never checked again. So a sequence that starts at times-up runs until every active item of all three kinds is gone, whatever happens to the game in the meantime.

The smallest fix is to make `gameState == GameState.TimesUp` the condition on each of the three loops. The check then runs before every fetch, which means right after each 0.2-second wait. I could instead stop the whole coroutine from outside, but that would need a handle to it kept somewhere. Guarding the loops is also easier to follow than breaking out after each yield. The comment about when the loops end needs updating to match. I still need to look at what runs after the loops, because it may assume the times-up state still holds. A test should change the state during the sequence and confirm no more cars explode. It should also confirm that an undisturbed times-up still clears every active item.